Several pages in the app decide which ID-number rules to apply by comparing the selected ID type against bare numbers such as 530, 1045, 683 and 30042. Those meanings live only in comments. This page already uses the `enIDNumber` enum, but the others do not, and the appointment page does the same with service IDs 1 and 2. I want every page to refer to ID types and appointment types through one shared, clearly named set of values, with no change in behaviour. The goal is that the codes cannot drift apart between pages and a reader can tell what each branch is for.

On this page, the submit path and the rule setup both compare `SelectedIDNumberType.Value.ID` against members of `enIDNumber`. For NationalID and Iqama, submit runs an extra `IsValidSaudiID` check after the field rules pass. The switch clears the validations and entry behaviors for GccId, NationalID, Iqama and Passport, then adds the rules for that type. NationalID and Iqama also get a 10-character `EntryLengthValidatorBehavior`. A type not in the switch keeps whatever rules were set before. Other pages do the same work with raw literals: 530 for national ID, 1045 for iqama, 683 for passport and 30042 for GCC. The training registration, personal information and appointment pages all follow this pattern, and the appointment page also hard-codes service types 1 and 2.

The problem is duplication without a name. The same IDs are typed out in several places and explained only by comments, and one of those comments even refers to "30042" where it means GCC ID. I am moving every page onto a single shared ID-type definition. This page changes from `enIDNumber` to that shared name so the whole project speaks one vocabulary. I could simply make the other pages use `enIDNumber`, but that name reads poorly and a neutral name suits a type that many pages share. A parallel enum for appointment types handles the personal and company employment tests in the same way. Whether `enIDNumber` has any other users still needs a look before it is retired.

The main risk is a wrong value. The new members must carry exactly 530, 1045, 683 and 30042, and the appointment members must be 1 and 2. Otherwise branches quietly stop matching, and a type would fall through to the "keep previous rules" path. The branches themselves stay the same: the same rules, the same messages, the same 10-character cap, the same `IsValidSaudiID` checks and the same fall-through for unlisted types. Any comment that names a bare number should be reworded to name the type instead.

A test should pin down the numeric value of each enum member. For each of the four ID types, it should check that the expected validation rules and length behavior are applied. It should also check that national ID and iqama still go through the extra Saudi ID check on submit. On the appointment page, selecting the personal employment test should still show the for-me-or-others picker, and choosing "for someone" should still set the company type.